In system fonts mode, the font manager shows nothing when the user has no font files in their own fonts folder, or no such folder at all, as can happen with ~/.fonts under Mono. The installed font families should still be listed in that case. A user who has never added a font of their own should still be able to browse the fonts already on the machine.

Today the folder loader collects the font files, and when there are none it posts "No font files were found." and returns. That return comes before the pass that adds installed families, so in system mode the user gets an empty list. The existing comment already admits this. I will keep the message but return early only when the mode is not SystemFonts, so system mode falls through to the installed-family pass. SelectSystemFontFolder takes the path from Environment.SpecialFolder.Fonts and builds a DirectoryInfo on it. Windows always has that folder, but a user folder may not exist yet, so I create it there first. Creating it is simpler than guarding every later use of a missing path.

While I am in that pass I also want to fix the `_samples.Contains(font.FamilyName)` check. It runs on the loader thread, but the list only changes on the UI thread. I will run the check through Invoke so it reads the list after the samples already posted there have been added. The test should first delete the fonts folder and assert that "Installed" entries still appear. It should then copy a font in, reload, and check that the file sample is listed alongside the installed families.